The on-screen joystick needs two behaviours covered by tests. First, it should size itself for the screen. At 1280x720 and 160 dpi the screen is a tablet's, and the zone radius should come out at 100. Second, once the joystick has faded out it should ignore touches. Today a hidden joystick can still steer the player, and the "touch joystick" console command treats a missing joystick as an error.

In the test fixture, the joystick GameObject gets only an EasyJoystick, so scaling and fading are never exercised. The "joystick" command in Commands only checks that an EasyJoystick exists and has a receiverGameObject. It does not check whether the joystick is enabled, so a hidden joystick still passes input through. The missing case also logs with Debug.LogError, which reads like a broken setup rather than a normal state. I'll add an `!joystick.enabled` check to that guard. I'll also change the message to a warning, "No joystick on screen", because a faded joystick is an expected situation. This leans on JoyStickAlphaTween probably disabling EasyJoystick at the end of its fade, which still needs a look.

The fixture should add JoyStickScale and JoyStickAlphaTween next to EasyJoystick. The test then asserts that ZoneRadius is 100f. It calls fade(false) and then fade(true), and runs the engine for 1.1 seconds so the tween can finish. Which argument means hidden still needs checking against JoyStickAlphaTween. Finally the test records the player's position with At(input), runs "touch joystick 0 1", and asserts the position is unchanged. That pins down that a faded joystick moves nothing.